Collecting the vertical lines and beams for a frame's nogging permanently switches off the "don't take build-in-place" opening option on that frame's nogging settings. The user's stored choice is silently lost after the call, so it no longer drives later behaviour. Built-in-place parts should still be included for this collection, but the stored setting has to stay as the user left it.

Right now the code reads `settings.Settings` and sets `OpeningSettings.DontTakeBuildInPlace` to false on it. Then it calls `TotalFrameUtils.GetVerticalLinesAndBeams` with that same object. The comment says outright that this object belongs to the current frame's nogging manager, so the override outlives the call. Anything that reads the flag later gets false instead of the user's value. Copying the settings would avoid the mutation, but I can't count on a deep copy of the settings being available, and the utility takes the object as-is. So I'll save the flag, force it to false, and put the saved value back in a `finally`. That way an exception inside the call can't leave the override in place either.

A test should pin down two things. When the stored flag is true, the call still includes built-in-place parts. Once the call returns or throws, the flag reads true again. I'll also update the comment to say the value is restored.